The RAY BOOK intro form has two problems. Each animation tick copies the on-screen frames and builds drawing surfaces, but the frames it replaces are never released, so memory and GDI handles grow for the whole intro. Also, when a second copy is refused, the form shows its "already running" message and closes, but then goes on setting itself up anyway. The refused copy should stop after the message, and each tick should free the frames it replaces.

On each tick, the intro's frame method creates fresh Bitmaps from picOnScreenM and picOnScreenH and calls Graphics.FromImage again for every layer it draws. Nothing releases the previously shown frames or those Graphics objects. I plan to take the current on-screen images as they are, not copy them, so that they can be disposed once the new frames replace them. I will also create one Graphics per off-screen bitmap and reuse it for every draw in that tick. The cleanup at the end of the method still needs checking, so that the old images and the Graphics objects are actually released. The second-copy check calls MessageBox.Show and Close() but does not return, so the rest of the setup still runs on a form that is closing. Adding a return right after Close() fixes that.

For tests, the first call to DisplayImage1 should leave the old picOnScreenH image disposed. Reading its Width should then throw ArgumentException, and the remaining ticks up to 58 still run. A second-copy test, probably using an existing helper for "RAY BOOK", should show the message box, leave the form disposed, and leave picOffScreenM without an image. The open-forms sweep should skip forms that are already disposed, because a refused copy may still be listed.